The OneDrive chunked upload stream and its sibling upload and download classes are hard to maintain. Constructor parameters are called a through k, and several members have names that say nothing about what they do. That makes it easy to pass the folder, size or saved resume URL in the wrong slot, and slow to follow how an upload resumes or finishes. The wanted outcome is that these names describe their meaning, consistently across the providers, while upload, resume and cancel behaviour stays exactly as it is today.

The OneDriveChunkedUploadStream constructor takes (a, b, c, d, e, f, k) and passes b through k to the base class. It stores a in the folder field, and later it feeds k to Fwuy5vZNdZT as the session URL of an earlier attempt. I will rename these to folder, source, name, size, created, modified and resumeUrl. One point needs care: once the parameter is called folder, it hides the field, so the assignment has to become this.folder = folder. The rest of the constructor, such as folder.GetTree() for accountKey, then reads the parameter. That is the same object, so nothing changes in behaviour. BoxChunkedUploader and StreamUploadTask get the same treatment, so the constructors line up across providers.

Beyond the parameters, the provider's token getter jTvyFSujt67 is now GetAccessToken. The cancel path that sends DELETE to uploadUrl with a Bearer header has to call it by the new name, and so does the download code. OnUploadCompleted becomes ProcessUploadResponse. Because it is an override, the base upload class has to be renamed at the same moment, and I still need to check every other subclass that overrides it. The override keyword helps here: if I miss one, the build fails instead of a method quietly going uncalled. I am leaving the other unclear names, such as Fwuy5vZNdZT, GyMy5jOgAU4 and aoXyFTtVU3m, alone for now to keep this pass small.

Tests should check three things. A stream built with a non-empty resumeUrl still tries to resume from it. The response handler still runs when an upload completes. Cancelling still sends the DELETE with the access token and clears the uploadUrlCache entry.